Command registrations describe the same two properties under different argument names. Whether a command records an Undo step is spelled `isMutating`, `MutatesState` or `Undoable` depending on the file, and the result shape appears as `result`, `ReturnType` or positionally. In the track, render and meter registrations, the async bounce/freeze commands, `track.cancelRender`, `track.select` and `meter.read` still use `isMutating: false`. I want every registration to use one agreed name per property, with `Undoable` for the undo flag, so the metadata reads the same everywhere and no registration falls out of step with the command descriptor.

In this file the registrations for `track.bounceToNewTrackAsync`, `track.bounceInPlaceAsync`, `track.freezeAsync`, `track.cancelRender`, `track.select` and `meter.read` all pass `isMutating: false` to `CommandInfo`. The rendering ones also set `AllowInScripts = false`. Other registration files spell the same flag `MutatesState: true` (the clip commands) or already use `Undoable: true` (the auto-name and MIDI capture commands). The return shape varies in the same way, as `result:` or `ReturnType:`. The descriptor is being aligned on `Undoable` and `Result`, and every caller has to follow, or the named arguments stop binding.

The cause is drift. Each command area was written with whatever name seemed natural at the time, and because these are named arguments, each spelling only works while the descriptor accepts it. Having three words for one flag also hides what it controls. "Mutating" suggests "changes the project", but the flag decides whether the command becomes an Undo step. That matters most for the async renders. Bounce and freeze clearly change tracks, yet they are registered with the flag false, and their descriptions speak of preserving a track's fader, pan, routes and sends and discarding results. `Undoable: false` states that intent directly, and `isMutating: false` contradicts it.

I am renaming the argument rather than dropping the named form and relying on position. The positional order of `CommandInfo` is long, and a bare `false` at the end of these calls would be unreadable next to the `AllowInScripts` initializer. I am also not keeping the old names as aliases. Aliases would leave the inconsistency in place and let new code pick any spelling again. In this file the only spelling that needs to change is `isMutating` to `Undoable`. The return-shape strings are passed positionally here, such as `"{ trackId }"`, `"null"` and the meter object, so they stay as they are.

The values must not flip. Each of these six commands keeps `false`, and the render commands keep `AllowInScripts = false`. Two comments still describe `track.cancelRender` and `track.select` as "non-mutating". That wording is now looser than the flag, and I may reword it to say "not undoable", but it does not affect behaviour. The async handlers and their arguments, including the default tail of 1.0, stay as they are.

Every other registration file has to move too. The clip file has `MutatesState: true`, the music helpers have `ReturnType:`, and the auto-name and capture commands have lowercase `result:`. In the music file I need to check that every `ReturnType:` is converted, including `music.scale` and `music.snap`, since a leftover one will fail to compile once the descriptor changes. Anything that reads the flag by its old property name also needs a look, such as the undo plumbing, the command palette and any schema or documentation export.

The build itself catches a missed rename. Beyond that, a test should list the registered commands and check that `track.select`, `meter.read`, `track.cancelRender` and the three async render commands report `Undoable` as false while `clip.create` and `clip.setEnabled` report true. It should also check that running `track.select` or reading a meter leaves the Undo history length unchanged, so the rename is shown to have preserved behaviour and not just spelling.